The editor code in this area carries needless verbosity: an explicit delegate construction when subscribing to the scroll event, a fully qualified MessageBox call, and redundant parentheses around a negated call. This makes it noisier to read and maintain. Tidy it up without changing any behaviour.

Right now the VScroll handler is attached by wrapping text_VScroll in a new System.EventHandler, the save-before-browsing warning calls System.Windows.Forms.MessageBox.Show with the full namespace, and the rich-text check is written as a negation of a parenthesised IsRichText() call. None of this is wrong, just cluttered. C# method group conversion produces the same EventHandler delegate, so subscribing with text_VScroll directly is equivalent. Dropping the extra parentheses in the negation leaves the condition unchanged: lineNumberTxt is still made visible only when the form is not in rich text mode.

The one thing to verify is that the short MessageBox name resolves: the file probably already has a using for System.Windows.Forms, but I need to check that, and check that no other type named MessageBox is in scope, before shortening it. The message text and caption stay exactly the same. No test changes are needed beyond confirming the build succeeds and scrolling and the browser-tab warning still behave as before.